Flipping observation types in the grouped branch currently mutates the caller's sample. Complete and right-censored marks swap on the shared observation objects, so later use of the source sample sees wrong censoring types. The grouped branch should leave the input sample exactly as it was and work only on its own per-group data.

Right now each observation from the sample goes by reference into sampleGroups[observation.GroupNumber]. Within each group the code finds j, the last Complete observation. It then walks k back across trailing tied values and toggles Type for every index below k. Because the group entries are the same objects as in the source sample, the toggle writes through to the caller's data. The existing comment even records this as a known side effect. Anyone who reuses the sample afterwards sees inverted censoring flags.

The simplest fix is to add a Clone of each ObservationWithCovariate, cast back to the type, when building the groups. The toggling loop then stays as it is and the comment should say the groups hold clones. Copying the whole sample up front would also work, but cloning per observation at insertion keeps it local. I should probably check that Clone copies Value, Type and GroupNumber. A test should run the grouped path and assert that every observation in the original sample keeps its Type and Value.